The "Move To Next Route" option in the installation grid does too much and acts unpredictably. On the last row it opens a new row for the same cable. New rows left without a route are silently dropped. An empty revision is quietly filled in. The move itself bounces through several posted steps. The wanted behaviour is narrower: when the option is on and a route is saved on an existing row, the cursor lands on the route cell of the next row, showing stored values, with nothing else written. The cable/route/sequence caption in the info label should go too.

Today, when BeforeUpdate succeeds on an existing row, or while a new row is being filled (CE_VerifyNewRow), it calls MoveToNextRoute_Request. When the setting is on and the current column is ROUTE_NAME, that request records three things in form fields: the next row index, whether that index reaches the add-new row, and the current CABLE_NAME. It then posts MoveToNextRoute_Post, which posts MoveToNextRoute again. That last step forces a pending new row to insert by calling MoveFirst, reloads, restores FirstRow, and then either lands on the next row or goes to MoveLast plus one and pre-fills CABLE_NAME. BeforeInsert carries matching support. It drops any new row without a ROUTE_NAME, so the row the move opened disappears if left empty. It also defaults INSTALLATION_REVISION to My.Settings.REV_Installation. AfterUpdate skips its reload while CE_VerifyNewRow is set.

That is a lot of machinery. Much of it exists only to open and then clean up a new row the user never asked for. It also reshapes genuine new rows in BeforeInsert, so a user who starts a row and has not yet typed the route loses it. The double post and the MoveFirst used to push an insert are fragile. They depend on the grid's event order in ways that are hard to reason about.

I want a single action in the success path of BeforeUpdate, after the connection is closed. If the setting is on and the edited column's DataField is ROUTE_NAME, I capture Row + 1 now. Then I BeginInvoke one lambda. It saves FirstRow, calls Load_DataBASE, restores FirstRow, sets Row to the captured index and Col to ROUTE_NAME, and calls Aggiorna_Dati_Griglia. One post is enough, because the reload runs after the grid has finished the current move. The reload shows the stored route and ends the row's pending change, so landing on the next row writes nothing more. Capturing the index in a local removes the need for CE_NextRouteRow, CE_NextRouteNew and CE_NextRouteCable. Those three fields and the three helper subs go away. The new-row branch of BeforeUpdate just exits again, so no move follows an insert.

Edge cases follow from this. On the last data row, Row + 1 is probably the add-new row, and the cursor simply lands there without anything pre-filled. When the column is not ROUTE_NAME, or the setting is off, nothing is posted. In BeforeInsert, only the ROUTE_SEQUENCE default stays, because the column is NOT NULL with no default. The empty-route drop and the revision default go. I still need to check whether INSTALLATION_REVISION accepts an empty value in the schema, since rows inserted without it will no longer get the current revision. With CE_VerifyNewRow no longer used by the move, AfterUpdate only needs to skip the add-new row. Dropping the CE_VerifyNewRow check there probably restores the normal reload after an insert, and I should confirm that.

Aggiorna_Dati_Griglia also loses the InstallationInfo caption built from CABLE_NAME, ROUTE_NAME and ROUTE_SEQUENCE. It runs on every cell change and now also inside the posted move. The RibbonLabel row and column texts it sets are unchanged.

A test should set the option on and type a route on an existing row of a known cable. It should leave the row, pump messages, and assert three things: the database holds the route, the grid's current cell is ROUTE_NAME on the next row, and that row's data is unchanged. With the option off, or when editing another column, the cell should stay put. A new row inserted without a sequence should still get the next free number. Leaving a new row should not trigger a move.